The item details the link returns have no real fragmentation figures: fragment count, fragment percent and fragment index are not worked out from the item's clusters. A file written into the hole left by a deleted file should show as fragmented, and a contiguous neighbour should not. The fragment filter and search modes also need these numbers. The figures should come from where the runs of every attribute actually sit on the volume.

The detail object already holds DataExtentsList and SystemExtentsList, and it has a helper that adds up ClusterCount across valid extents. Nothing compares neighbouring runs, though, so no fragmentation figures are produced. I'll walk each attribute's valid runs, from both lists, in FileVCN order, because the run list is not guaranteed to be in file order. A run is a break when its VolumeLCN is not the previous run's VolumeLCN plus ClusterCount. I reset the previous run at each attribute, so the gap between two different attributes is never counted as a break. The runs I skip are the ones not flagged Valid, which are probably holes. Steps are the cluster-to-cluster transitions, which is the total clusters minus one per attribute. The percent is breaks over steps.

FragmentCount is breaks plus one, but zero when there are no clusters at all. The percent is zero when there are no steps, which avoids dividing by zero for a single cluster. The index is ten times the base-2 log of the count, rounded and capped at 100 tenths, and zero for one fragment or none. I need System.Linq for the ordering. Where the detail is built still needs a look, so the figures get set there. A test should use an out-of-order synthetic run list: the expected result is 3 fragments, index 16 and a percent of 100 times 2/7. A real file placed in a freed hole should give 2 fragments, index 10 and 50 percent.